The card layout code has some small readability and dead-code problems that make it harder to maintain. The method that counts stacked visible cards takes an optional child count and computes a start index, but neither value is used to produce the result. A loop bound in the card update routine has a name that does not say what it holds. The parameter of the method that adjusts the visible index after a removal has a vague name. The accessibility name string also makes redundant ToString calls. Clean these up so the code reads clearly, and keep behaviour exactly as it is.

Looking at GetStackedVisibleCardsCount, it accepts an optional childCount that defaults to -1 and is then replaced with Children.Count. It also computes a startIndex from VisibleCardIndex minus VisibleCardsCount minus one, clamped at zero. The return logic that follows, judging by its comment and the first branch, works from VisibleCardIndex and VisibleCardsCount. Neither of those locals appears in that branch, and I expect they are dead code. Still, I need to read the whole method body to confirm that childCount and startIndex are unused, and then drop both along with the parameter and its doc comment. Removing a parameter means I also have to check every caller in the class. If any caller passes an explicit count, that call has to change to the no-argument form. It is a private method, so callers can only be in this file.

In the update loop, visibleCardIndexCount holds VisibleCardIndex + 2. That is the last index in the update window: two swiped cards above the front, per the comment, and it is used as the upper bound of an inclusive comparison. It is not a count, so I will rename it to lastCardIndexToUpdate. The condition keeps the same bounds, index <= that value and index >= firstVisibleCardIndex - 1, so which cards get updated stays the same.

UpdateVisibleCardIndex takes an object named e. That name suggests event args, but the doc comment says it is the removed child, and the body casts it to SfCardView to read CurrentScale. I will rename it to child in the signature, in the param doc and at its use site. That is purely local. Because it is private, no named-argument callers outside the class can break, though I should still scan the class in case any call uses named arguments.

For the accessibility name, string interpolation already formats ints. Dropping the explicit ToString on cardIndex and childCount gives the same text. There is one subtlety: both interpolation and ToString use the current culture, so the output stays the same under any locale. Nothing here should change behaviour. A test that the accessibility name still reads as AutomationId, "SfCardLayoutItem", index and count after a swipe would pin the string down. So would a test of the stacked count at small front indices, such as front index 1 giving 2, as the comment states.